The report XML file is always written to a hard-coded C:\Nims\Report folder. That folder is never created, so on a machine without it the report save just fails with a false return. The report location should come from configuration, and the folder should exist before anyone writes to it. Installs can then put reports wherever they need them.

Right now the file name is built from BSSH_CD, the RPT_SE_CD code, a yyyyMMddHHmmss timestamp and the last four characters of the slip code. It is appended to the literal "C:\\Nims\\Report\\". Nothing creates that directory, so the XmlTextWriter constructor throws when the folder is missing and the method returns false. The user gets no clear cause. I will build the path from ConfigManager.ReportFolder instead. Its contract is that it creates the folder when it is absent and ends with a separator, so plain concatenation stays correct and no separator handling is needed here. Checking existence and creating the folder at this call site would only repeat that logic for every report screen. The `sFileName != ""` check still always passes, and I'll adjust its comment.

Two reports for the same slip in the same second still collide on the name. Fixing that is out of scope. The now-unused BaseForm using goes away along with the same cleanup in sibling forms. A test should set a missing report folder and confirm that the file is written there.